The compass component can freeze the game. It busy-waits in a tight loop until the compass reports a nonzero heading. Its sampling also never actually stops when the component is disabled. Startup should not hang while the compass warms up, disabling should halt sampling, and re-enabling should resume it.

Right now initCompass spins in a while loop on the main thread until Input.compass.magneticHeading returns something other than 0f. The compass value probably only updates between frames, so that loop can block indefinitely. After the loop it starts CompassSampling. OnDisable calls StopCoroutine(CompassSampling()), but that builds a fresh enumerator, so the running coroutine is never stopped.

I'll move the wait into a coroutine, InitCompassAndSample, that yields a frame whenever the heading is still 0f and then yields into CompassSampling. Everything then runs under a single Coroutine handle, samplingRoutine, which OnDisable can stop and clear. Because a disable can happen mid-wait, OnEnable restarts the routine if sampling had begun (samplingStarted) and no routine is live. The first enable skips the restart, since initCompass hasn't run yet. A test should check that initialization spans frames without blocking, that disabling stops sampling, and that re-enabling resumes it exactly once.